Running a permission file report through Execute ignores the settings given to the seven-argument constructor, because the report model is always replaced with a fresh default one. Settings supplied at construction should carry through to the run, with a default used only when none is given.

Right now Execute starts by assigning ReportModel = new PermissionFilesReportModel(), unconditionally. The doc comment even admits that the settings passed to the seven-argument constructor are lost there. So anyone building the object with a configured report model gets default behaviour on every run. I'll keep whatever ReportModel already holds and only build a default when it is null, using the null-coalescing operator. Removing the line entirely is not an option, because callers that use another constructor probably leave ReportModel null, and the rest of Execute would then dereference null.

Because the instance is now kept, anything Execute writes into ReportModel probably lingers into the next call on the same object. I still need to check whether that matters. The summary comment needs rewording to say the constructor's settings are kept. The part about the users map being cleared at the end of each run stays as it is. A test should construct with a non-default report model, call Execute, and assert that the same instance and settings are used. A second test should construct without a model and check that a default appears.